The local variables in SoundController's Play method have cryptic names, such as get, s and ss, which make the lookup-and-play logic hard to follow. They should be renamed to clear, descriptive names so the method reads easily. Its behaviour and log output must not change.

Play walks the Sounds array looking for an AudioClip whose name equals the tag. On a match, it scans SoundsSource for the first AudioSource that is not playing, assigns it the clip, plays it and breaks. It then sets a flag and stops searching. Finally it logs whether the name matched. The flag is called get, the clip s and the source ss. None of these say what they hold, and get reads like a verb.

I am renaming them to found, clip and source. This is a purely local rename, so nothing outside the method is affected. The log text stays "Play sound: <tag> is <bool>". The existing comment already notes that the flag reports a name match, not actual playback, even when every source is busy. I leave that behaviour exactly as it is.

A test should confirm identical behaviour. A matching tag with a free source plays the clip. An unknown tag logs false. A match with all sources busy still logs true.